The audio manager's public calls are named GetCue2 and PlayCue2. The "2" suffix means nothing and suggests there is an older variant, and the file header still says Audio3DEngine.cs even though the class is AudioManager. Callers should use plain GetCue and PlayCue names, and the header should match the class it describes.

Right now AudioManager exposes static GetCue2 and PlayCue2. PlayCue2 checks s_Instance, its mEngine, and the sound and wave bank entries for the category before it plays anything. No un-suffixed GetCue or PlayCue sits next to them in this class, so the suffix only adds noise. The constructor comment names the suffixed methods, and the file header names Audio3DEngine.cs. I am renaming both methods in place, keeping their signatures and behavior, and fixing the comment and header to match. I don't want to keep the old names as forwarding wrappers. That would keep the confusing duplicate around, and all callers can be updated together.

Every PlayCue2 call site has to move to PlayCue. These sit in the menu screen, intro screen, gameplay screen, buggy, shard, collision burst and the Avoider code. GetCue2 callers still need a search. Because this is a pure rename, a build that compiles cleanly is the main check. After that, a quick run should confirm that menu navigation and explosion sounds still play, and that nothing goes wrong when no audio hardware is present.